In QuestManager, the reminder to raise the random range whenever a daily quest template is added sits on the PlayerPrefs.DeleteKey line, where it makes no sense. It should sit beside the Random.Range call it refers to. That way, whoever adds a template sees it and does not leave the new quest unreachable.

Right now the daily quest is picked with UnityEngine.Random.Range(0, 3). The exclusive upper bound yields template 0, 1 or 2, and the comment above says this must match the cases in CreateNewDailyQuest. The trailing note "Increase value per new quest template" is attached to the PlayerPrefs.DeleteKey(DAILY_QUEST_DATE) line instead. A reader could take it as advice about the date key, or overlook it entirely when adding a template. If the bound is not raised, a new template is never picked.

I am moving the trailing comment onto the Random.Range line and leaving DeleteKey with only the comment above it. This changes no behaviour: randomID still comes from Range(0, 3), the date key is still deleted, and the target still equals GetIncomeCap at the current GamblerLV times 3. I considered a named constant for the template count, but that goes beyond fixing a misplaced note. There is nothing new to test beyond confirming the code still compiles.